The main form declares three checkboxes ("Aktif", "Resmi Tatil" and "Doktor Raporu Var") by repeating the same long initializer each time: auto-size and a top margin that lines them up with the labelled inputs beside them. Grids, text boxes, combos and date pickers already get built one consistent way, but checkboxes do not. Anyone adding or restyling a checkbox has to copy the margin by hand and can easily get it wrong. I want checkboxes built as consistently as the other controls, with no visible change. I also want the class summary to describe the button methods accurately.

Each of the three CheckBox fields in MainForm has its own object initializer. All three set AutoSize to true and Margin to a Padding of 3, 25, 3, 3. Only chkAktif also sets Checked to true. Most of the other control fields go through small static factories near the bottom of the class: Grid(), Box(), Combo() and Date(). The checkboxes skip this, as do txtRenk, lblYogunluk and clbPersonel. So the top margin, which presumably lines a checkbox up with the controls next to it that sit under a caption, is written three times. If it changes, someone has to remember all three places.

I'll add a static Check factory next to Box, Combo and Date. It takes the caption text and an optional isChecked flag that defaults to false. I considered a parameterless factory plus setting Text and Checked in an initializer at each call site, like txtRenk does on top of a plain TextBox. But each checkbox has its own text, and that would put most of the noise back. Text plus an optional initial state covers all three fields. chkAktif passes true. The other two use the default.

Behaviour has to stay exactly the same. chkResmiTatil and chkDoktorRaporu never set Checked, so they start unchecked, which matches the false default. chkAktif keeps Checked = true through the argument. AutoSize and the margin values carry over unchanged. Setting Checked in an initializer before the control is parented should not fire any handler that matters. Any CheckedChanged handler is probably attached later, in the form's setup, so initial state behaves as before. lblYogunluk also has a hand-written margin (3, 27, 3, 3), but it is a Label with a bold font. It is a different kind of control and I'll leave it alone.

I'll also fix the class summary. It says every button method returns the message to show, or null on success. That is probably not true of all of them; some button methods simply do their work and cannot refuse. The summary should say that only a method that can refuse returns a message, and that the click handlers alone show dialogs. This is a comment change with no effect on behaviour.

No other file needs to change, since the factory is private to the form. A test could build MainForm and, on each of the three checkboxes, check the caption text, the initial Checked state (true only for "Aktif"), AutoSize, and the top margin of 25. That test would catch any change in layout or default state.